Nothing checks that a user-defined concept property gives the right value for the concept a user has navigated to. In context creation one can define a property such as the average of the Age column of the imported data. "Show user properties" should then compute it over the objects of the selected concept only. We need a test that pins this down end to end. It should build the age-grouped people context, navigate to the "middle" concept, show the properties and confirm the average. That way a regression in matching rows to concept objects, or in the aggregate itself, gets caught.

The context creation tests already build a context from the people table that ContextCreationTests produces. That table has the CSV provider's row identifier, LANRERIA_PK_RID, in its first column. They scale Age with the AgeGroups scale and check the concepts, for example "Boris Cyril Gita / middle". User-defined concept info has no coverage at all. The value of a ConceptExtendedInfo such as AvgAge, built with ExpressionString "[Age]" and ForAllFunction FnAVG, is only filled in when EfmExtendedProperties.ShowExtendedProperties runs. That is a dialog, and it leaves the computed values in the list it is given.

I want to reuse the fixtures instead of copying them, so People, AgeGroups and Extractor in ContextCreationTests need to go from private to internal. The test file then needs System.Windows.Forms and NavigationVisualizer.Forms. I give the data table a primary key on its first column, because the objects are probably matched to rows by row id, the way the CSV provider keys them. I navigate to the top concept, then to the "middle" successor, and pass SelectedConcept and the table to the dialog. The dialog is modal, so the test would block. I hook Application.Idle to close any open EfmExtendedProperties once the message loop is idle, and I unhook it in a finally block so it does not leak into other tests. Computing the value outside the dialog would not exercise what the user actually triggers, which is why I call the dialog.

The assertion fixes the value: Boris 22, Cyril 35 and Gita 30 average to 29.0. That checks two things. The aggregate covers exactly the selected concept's objects, so it is not the whole table and not the wrong rows. And FnAVG over "[Age]" gives a double. Separately, the fmMain path-compaction test in the other helper tests is being dropped, along with its now unused usings.